This Composer.Common source file carries a pile of using directives, including a SellaNexApp alias, that its code no longer seems to rely on. They clutter the header and tie the file to assemblies like performance monitoring and the experience manager. Trim them to what the file actually uses.

The header imports SellaNex.ApplicationModel.Interfaces, SellaNex.Presentation.Model.Model.Exceptions, SellaNex.LogServicesV2.Base, SellaNex.View, SellaNex.Presentation.Common.Utils, SellaNex.PerformanceMonitoring.V1 and SellaNex.ExperienceManagerV2.Services.Interfaces. It also declares the alias SellaNexApp for SellaNex.Application. Probably none of these is referenced in the body any more. One sibling file in SellaNex.Composer.Common has nearly the same header, so I'll clean it the same way. I'd rather delete the directives than leave them commented out or suppress the IDE warnings. The compiler is the only check I need.

There are edge cases. Any leftover SellaNexApp qualifier will break the build, so I'll search for it first. Dropping a namespace can also change how a simple type name or an extension method resolves. For example, a type that exists in both SellaNex.View and System.Windows could bind differently once one import is gone. The test is that the project builds with no new errors or ambiguity warnings and that behaviour is unchanged.